Hiding this dialogue panel after its animated sequence has finished throws, because the reset is fired while the state machine is in END. Hiding at any point should instead return the panel to its starting state. Also, the next Show should begin with a fresh step timer.

Hide calls base.Hide, fires Trigger.ON_RESET and stops consoleAnimator. The END state is configured only with an OnEntry handler, OnEnterStateEnd, and no ON_RESET permit. The existing comment already admits that firing ON_RESET from END throws, so hiding the panel once the sequence has ended fails. The fix is to give END the same ON_RESET transition to State.INPUT. I prefer that over guarding the Fire call in Hide, because a guard would leave the machine stuck in END and the next Show would not restart. Mid-sequence states probably already permit ON_RESET, but that still needs a check.

A second problem: timer only goes back to zero in the update step when it passes ANIMATION_STEP_DURATION. Cancelling partway through a step carries the leftover time into the next run, so the first step is cut short. Zeroing timer in Hide, next to the reset, fixes that. I can then drop the comment in the update loop that describes the carry-over.

Tests should hide from END and confirm no exception and that the state is INPUT. They should also hide mid-step and confirm the first step of the next run takes its full duration.